Replaying the lucky jar can crash the game. When the player has no Chestgem left, or has fewer than 3 free inventory slots, the jar tries to show an error line through its NPC, and that NPC reference may be missing. The jar should still close cleanly in that case, with no exception.

On a replay, LuckyJar checks whether Player.Chestgem is below 1 and whether Player.maxInventory minus Player.vecInventory.size() is below 3. In either case it calls this.objNPC.addChat with one of the Lang.luckyJar_ChatErr messages and then calls removeLuckyJar. If objNPC is null, the addChat call throws before removeLuckyJar runs, so the jar never gets removed. objNPC is probably null when the jar was opened without an NPC, or after the NPC was cleared. I still need to check where it is set.

The narrowest fix is to guard each addChat call with a null check and leave removeLuckyJar outside the guard, so the jar always closes and only the chat message is skipped. I could instead return early when objNPC is null, but that would leave the jar open. Moving the message to some other channel would change behaviour that other code may rely on. Other uses of objNPC in this class probably need the same check, and I should look at those too. A test should run both error branches with a null objNPC, expect no exception, and confirm removeLuckyJar still runs. It should also confirm that with an NPC present, the chat message is still added.